The repository interface for codificaciones is misspelled as IRepositorioDeCodificaicones, with the letters transposed. Every consumer has to repeat the typo, which makes the name hard to search for and easy to mistype. The interface should be spelled correctly everywhere it appears.

Right now the interface in the Abstracciones.Repositorios namespace is declared as IRepositorioDeCodificaicones. RepositorioDeCodificaciones implements it, and the file also pulls it in with a `using static` so it can use nested types such as the Codificaciones record without qualifying them. CodificacionDameFicha and CodificacionesDameLista both take it through their constructor and keep it in a field. The class name itself is already spelled correctly, so the interface is the odd one out.

I'm going to rename the interface itself rather than add a correctly spelled alias or a derived interface, because an alias would keep two names alive. That means touching the declaration, the implementing class's base list, the `using static` directive, and every field and constructor parameter typed with it. The dependency injection registration probably refers to the old name as well, along with any test doubles or mocks, so I need to search the whole project for "Codificaicones". There is no behaviour change here. The test is simply that the solution compiles and the existing use-case tests still resolve the repository.